The declaration-record code stops compiling after the SB_SBJLB entity's SBZT status field becomes numeric instead of a string. Saving a declaration record must set that status again so builds succeed and new records still carry the "submitted" status value.

In this file, both places that fill an SB_SBJLBEntity before saving set SBZT to the string "1". The entity now types SBZT as a number, so those assignments no longer compile. Another file that builds the same kind of record with SBZT "2" has the same problem. The fix is to keep the same status meanings and just write them as numbers, 1 here and 2 there. I could parse the string or add a conversion, but that would hide the type change and keep magic strings around. The code that reads SBZT, such as switch statements or comparisons against "1", probably also needs a look.

The surrounding fields (SBLBDM, SSSQQ, SSSQZ, BCR, BCSJ) and the YearSaveStatus switch stay the same. A test should save a record through both paths and confirm the stored SBZT is the integer 1.